The intro's camera and player motion is tied to the frame rate: at a higher frame rate it plays faster and drifts out of step with the music. A click at the end sometimes fails to move on to the menu. The intro should keep its pace at any frame rate, and a click should always continue.

The Intro coroutines step each camera and the player rotation by Time.fixedDeltaTime on every pass of their loops. They switch shots on audio.time thresholds. Since those loops probably resume once per rendered frame, the distance moved per second grows with frame rate, while the cuts stay locked to the audio. The force's waypoint steering runs in FixedUpdate. If the continue click is also read there, a click that lands on a frame with no physics step is lost. That explains the intermittent failure at the end.

I'll use Time.deltaTime everywhere in the coroutines and move the FixedUpdate body into Update, with its Slerp and Translate also scaled by deltaTime. I won't keep FixedUpdate and fix only the input, because the steering would then still run at the physics rate and not per frame. The test harness needs a way to set the frame time, since it probably runs a fixed step now. The tests should pin three things. At 200 fps, camera01's y after one second falls in 0.75–0.85. A click still reaches scene Menu when it lands on a frame without a physics step. The normal-rate test should also confirm that a click continues.